The JPG-with-quality encode block names its cast texture local `Texture2D1`. That is an unclear, PascalCase name that reads like a type, and it doesn't fit normal C# local naming. Rename it to a clear camelCase name, matching the sibling Texture2D blocks, so the block is easier to read and maintain. Behavior must not change.

Right now `In()` casts `Texture2DIn.Value` with `as Texture2D` into a local called `Texture2D1`. If the cast gives null, it sets "Texture2D Instance is NULL" and fires the Error trigger. Otherwise it calls `EncodeToJPG((int)qualityIn.Value)` and echoes the quality afterwards. The name is PascalCase with a trailing digit, which makes it look like a type or one of several textures. It is really the only texture. I'll rename it to `texture2D` so it matches the camelCase local style and the same rename I'm making in the other Texture2D blocks (EncodeToJPG without quality, EncodeToPNG, GetInstanceID, ReadPixels, and so on).

This is purely a rename. The null/wrong-type path, the unguarded int unboxing, and the echo order all stay as they are. Every use has to change together: the declaration, the null check and the encode call. Otherwise it won't compile. The existing tests for this block should pass unchanged. No new test is needed beyond confirming the build and the current behavior.